The Dynamics 365 connector reads only trial balance totals per account, so figures cannot be split by dimension such as cost centre or cost unit. General ledger entries with their dimension values should be readable from the service, following every result page.

The models in this namespace describe the trial balance answer. One trial balance line has an `account` property of type `Account`, but that class is probably not defined anywhere, so I give it an empty body: nothing on it is read. A trial balance carries no dimension values, and extending its model would not help. What I need instead is the answer of generalLedgerEntries. So I model the wrapper with its `value` list and the `@odata.nextLink` string, mapped through `JsonProperty`. Each entry gets `postingDate`, `accountNumber`, `debitAmount` and `creditAmount`, with the amounts as decimal. Each entry also gets a `dimensions` list holding `code`, `valueCode` and `valueDisplayName`.

Edge cases: `dimensions` may come back null when the expand is missing or an entry has no dimensions, so callers must handle that. The next link ends when it is null or absent. The service code that requests entries, follows next links and groups the amounts by account, period and dimension still needs to be written or checked. A test should deserialize a sample page with a next link, an entry with dimensions and one without, and check the amounts and the link.